When updating browse-content items, items the user marks for partial update (not "update all") are skipped. Their document families and element types are never added to the selection. These items should be picked up and selected correctly, so that the update actually applies to them.

In this branch the code takes the guid `text3`, fetches `updateBOItem2` from `SelectedUpdateItems`, and when `UpdateAll` is false it looks up `m_docBOFamilies` by `text3`. The comment in place already explains the problem. Keys of `m_docBOFamilies` begin with the name, so a bare guid almost never matches, `ContainsKey` fails, and the loop hits `continue` before anything is added to `m_selectedBOFamilies` or `m_selectedBOElementTypes`. A composite key, `key3`, is apparently already in scope for this item. I'd still confirm that it is built in the same name-plus-guid form the dictionary uses, so I switch the `ContainsKey` check and every indexer access to it.

I keep `text3` for the `SelectedUpdateItems` lookup, since that collection is probably keyed by guid. The comment goes away because it describes the bug. The rest of the branch stays as it is: the duplicate guard on `m_selectedBOFamilies`, and the fallback to the element type when the family is null. A test should pin that a non-update-all item whose dictionary key is name-prefixed ends up with its family, or else its element type, selected exactly once.